The analysis app leaks GDI+ bitmaps. Every redraw of the MTF picture boxes, and of other picture boxes across the forms, assigns a fresh Bitmap without releasing the one it replaces. The OpenCV Mats used to build those bitmaps are never freed either. Zooming into the MTF ball or re-running an analysis many times slowly uses up memory and GDI handles. Replaced images should be released as soon as they are swapped out. The zoomed view and the MTF image must still show exactly what they show today.

In the MTF zoom handler the code makes a scaled Bitmap of pictureBox_mtf1's image, draws it onto a second Bitmap of mtfRect's size through a Graphics object, and then drops all three. It never disposes them. The canvas Bitmap is not even held in a variable, so nothing could dispose it later. Further down, cropbmp is reassigned to its own Clone and handed to pictureBox_mtf2, which loses the earlier cropbmp and also the picture box's previous image. The routine that redraws pictureBox_mtf1 from mtfMat also overwrites the old image and leaves mtfMat to the finalizer. On a long session these orphaned native objects add up.

I'll keep the scratch bitmap, canvas and Graphics in nested using blocks so they are freed right after DrawImage. The rest of the handler only reads pictureBox_mtf1.Image and its size, so nothing later needs them. For the crop, I'll dispose the old pictureBox_mtf2 image first and then assign the clone straight to it. cropbmp itself then goes in a finally block, so it is freed on the OutOfMemoryException path too, which returns early. A finally is cleaner than adding a dispose call before each exit. When mtfMat is turned into pictureBox_mtf1's bitmap, I dispose the old image first and dispose mtfMat once ToBitmap has copied it. The same dispose-before-assign pattern is needed in the other forms that set focal_layer, centralray, imagegain and info images, and in resetPictureBox.

One edge case: an image must never stay assigned after it is disposed. That is why each dispose happens just before the new image replaces it. A test should grab the Image a picture box currently holds, trigger the action that redraws it, and check that the grabbed image is now disposed. A disposed Image throws ArgumentException when its Width is read, so that gives a simple way to check.